When the active DPM server reports itself as a Windows/Linux server, the console pages do not give it the same product value that a Standard server gets, so product-dependent behaviour on those pages is probably wrong. Windows/Linux servers, under any name their kind goes by, should be treated exactly like Standard ones. The web-server version helper should keep working exactly as it does today.

In SSCPage, the product value comes from a switch on the active server's DpmType, which I get through DpmAPIManager for the current session. Only DpmKind.Standard maps to productValue 1. A server whose kind is DpmKind.WinLinux matches no case there, so it probably falls through to some other value. The smallest fix is to stack a WinLinux case on top of the Standard one. I'd rather not normalise the kind somewhere upstream, because other code may still need to tell the two kinds apart. One thing to confirm first is that WinLinux does not share a numeric value with Standard. If it did, C# would reject the duplicate case label. The "any of its names" wording suggests aliases exist, so I need to look at the enum.

While I'm in the class, I'm also making it partial and moving GetWebServerVersionString into a separate partial part. Its behaviour has to stay the same. It still reloads ProductManager on every call, still returns an empty string when there is no manifest, and still formats the result as vendor, "Version:", version name and version. Tests should check that a WinLinux server yields productValue 1 and that Standard still yields 1. They should also confirm that the version string is unchanged both with a manifest and without one.